In the built player scene, the character info panel lives under the main menu, which Globals hides as it wakes. So the panel does not wake or start with the scene, and its state is wrong when the menu first opens it (skins show the wrong unlocked states). It should be ready before the menu opens it.

Right now the menu-building code creates the panel with CharacterInfoPanel("CharacterInfo", menu.transform), which parents it under the UI_ManagerMenu inside MenuCanvas, and that sits under globals._MainMenuObject. Globals hides that menu root as it wakes, so the panel's own Awake/Start probably does not run until the menu later opens it. Whatever the panel sets up at start is then missing or late. The new test pins this down: after going back to characters, the skin list should read bolt_default as not unlocked and bolt_gold as unlocked.

Reordering calls inside the menu build would not help, because the parent is what stays inactive. So I will build the panel on its own Canvas, "CharacterInfoCanvas", added early in the scene before Globals. That keeps it outside the root Globals hides. Then I assign it to ui_managerMenu.ui_characterInfo once the menu exists, and drop the creation from the menu builder. Whether the panel still draws and orders correctly on a separate canvas probably needs a look.